The component helper code still calls the runtime's resource, class-helper and metaclass routines by their older names. Other units are moving to one consistent, readable set of names: a single class-helper lookup, one resource-string loader and one metaclass-from-handle routine. Until this unit follows, the codebase mixes two vocabularies, and it may stop building as the old entry points go away. Please bring this unit in line without changing behaviour. Error messages, streamed Left and Top data, notification order and component creation should all stay exactly as they are now.

Today this unit reaches into Borland.Delphi.Units.System through several routines. LoadResString fetches RTLConsts messages: SListIndexError when a site has no child list, SInvalidName and SDuplicateName during renames. Helper lookup goes through two different routines. GetHelper is used with an `as IComponentHelper` cast to dispatch Notification, ValidateRename, ValidateInsert, ValidateContainer and SetParentComponent. GetHelperObject is hard-cast to TComponentHelper to bind the ReadLeft/WriteLeft, ReadTop/WriteTop delegates and the HandleDisposed event handler. The create-by-class path compares Self against ClassFromTypeHandle(typeof(Component).TypeHandle).

The runtime names are being unified across the project. The other units I'm touching at the same time move to LoadTypeResString, GetMetaClass, GetMetaClassOf, ClassReference, CompareStrings and CurrentException. This unit has to adopt the same names, or it will disagree with its neighbours and probably stop compiling once the old entry points are retired. CompareStrings is already what SetName uses here, so nothing changes on that front.

For helper lookup I'm collapsing GetHelper and GetHelperObject into GetClassHelper rather than keeping two names that do the same job. I'm leaving every call site's cast exactly as it is. The `as IComponentHelper` sites stay soft casts and the delegate-binding sites stay hard casts to TComponentHelper. That keeps the failure mode at each site identical: a null from the soft cast versus an InvalidCastException from the hard one. I could have tidied those casts into one form as well, but that would be a behaviour change hidden inside a rename, and I want this to stay mechanical. I still need to confirm that GetClassHelper returns an object that is both a TComponentHelper and an IComponentHelper. If it only satisfied one of them, the other group of call sites would break at run time rather than at compile time.

The edge cases worth care are in the loops and conditions. In the free-notification teardown, the loop re-reads get_FFreeNotifies on every pass and stops when the list is nulled. The element is cast `as Component` before the helper lookup, so if a subscriber isn't a Component, null reaches GetClassHelper. Whatever the old GetHelper did with null, the new routine should probably do the same, and that still needs a look. The Notification loop clamps LIndex back to Count - 1 when a callee shrinks the list; I'm not touching that logic. The Left/Top "has data" flags compare the low 16 bits, masked with 65535, and the high half, shifted right by 16. They stay byte-for-byte the same.

Beyond this unit, the reader unit, the sort-compare adapter and class-ref wrapper, the numeric field code and further files are being renamed in step. I also need to search the rest of the project for remaining calls to GetHelper, GetHelperObject, LoadResString and ClassFromTypeHandle so nothing is left on the old vocabulary.

Tests should pin down the observable behaviour. Indexing a component with no children raises the list index error, not a null dereference. An invalid identifier raises EComponentError with the SInvalidName text, and a duplicate sibling name raises SDuplicateName. An owner in csDesigning forwards ValidateRename up the ownership chain. Streaming a component whose design position differs from its ancestor's only in Left writes Left but not Top. Destroying a component notifies every free-notification subscriber with opRemove and leaves the list empty. Creating through the class reference for the base Component uses the parameterless path followed by Create, while a derived class gets the owner-taking constructor. Disposing the component still runs HandleDisposed.